This code has accumulated noise that obscures what it does: casts that change nothing and locals that are assigned but never read, such as the pull-up mask cast and a pointless adapter read in the offline-adapter property. I want these tidied up across the codebase so the code is easier to read and review, with no change in behaviour.

Two spots in this file need tidying. The pull-up setter casts `mask` to int before passing it to `Driver_USB2GPIO.Set_Pull_Ups`. `Is_Offline_Psuedo_Adapter` reads `Adapter` into a local that is never used and then returns false. Neither adds anything. The other files get the same treatment: casts through object, temporaries returned straight away, an unused list, and an unused exception variable. So I'll keep each edit small and local, not restructure anything.

There are two risks. First, dropping the int cast could change which `Set_Pull_Ups` overload is chosen, or fail to compile. I need to check that the driver's parameter accepts `mask`'s type directly and that the same method is still called. Second, removing the `Adapter` read matters only if its getter has side effects, which I should confirm. A test should pin down that setting pull-ups still sends the same mask and value and raises `OnSettingUpdated` on success, and that `Is_Offline_Psuedo_Adapter` still returns false.